Connecting to the Olenka wholesaler's exchange service fails for accounts whose login or password contains characters such as &, =, +, %, spaces or Polish letters. The check, getIle and small requests all send these credentials, so they are affected. Every valid credential should be accepted, no matter which characters it contains.

Right now each of the three calls builds its form body with string.Format("user={0}&pwd={1}", login, pwd) and posts it through webserwis.POST to wymiana.php, using the check, getIle and small actions. The values go in raw. A password containing & cuts the pwd field short and starts a new parameter. A + arrives as a space, and a % starts a bogus escape. Non-ASCII letters depend on how the server decodes the body. The server then sees different credentials, so the login fails. The cause is the missing form encoding of the values.

My plan is to wrap login and pwd in Uri.EscapeDataString at each of the three places. It percent-encodes everything outside the unreserved set, uses UTF-8, and writes a space as %20, which form parsers accept. HttpUtility.UrlEncode would also work, but it may add an assembly reference. The other calls that build a query the same way in this class still need a look. A test should post a password such as a&b=c+d%ł and confirm that the server receives it unchanged.